In TiConnectorService, a couple of local names are misleading. ChangeCardPinAsync calls its parameter unBlockPinDto, which reads as if the method unblocks a PIN rather than changing one. The card-terminal listing code uses the terse name cxtType for the connector context. I want these renamed to describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

ChangeCardPinAsync takes a TiChangeCardPinDto. Its parameter is named unBlockPinDto, probably copied from the unblock method. The method forwards CardHandle and PinType to _cardService.ChangeCardPinAsync, refreshes the TI status and maps the result. Someone reading that body could assume a PIN unblock is happening. The name should match the DTO type, so I'm calling it changeCardPinDto. In the terminal-listing block, cxtType holds whatever _contextProvider.GetContextAsync returns. Its WorkplaceId is then overwritten with the workstation's TiWorkstationNameConnector before it goes to _eventService.GetCardTerminalsAsync. Calling it context says plainly what the object is.

Both renames are local, a parameter and a variable, so the public signature's types and the interface stay as they are. Callers that pass the argument by name might need a look, though positional calls are more likely. This is purely cosmetic: existing tests for pin change and terminal listing should pass unchanged, and no new test is needed beyond confirming the build and those tests still pass.